The method that loads users from Active Directory never disposes its directory objects. The entry, the searcher and the search result collection all keep unmanaged handles and connections until the garbage collector happens to finalize them. Under repeated calls this can exhaust resources or leave connections open. Each lookup should release these objects once it finishes, with no change in behaviour.

Right now the user lookup builds a DirectoryEntry from Globals.AppParams.ICAMUsersADName with AuthenticationTypes.None. It wraps that entry in a DirectorySearcher using the configured filter and a list of PropertiesToLoad, then calls FindAll and walks the SearchResultCollection by index. None of the three objects is disposed. SearchResultCollection in particular holds a native search handle, and its documentation says the caller must dispose it. The entry and the searcher also hold COM/ADSI resources. Leaving them to finalization leaks handles whenever the method runs often.

I'll use C# using declarations rather than nested using blocks or a finally clause. That keeps the existing flat structure and indentation, and everything is released in reverse order when the scope ends. This includes the path where the surrounding try catches an exception. It probably needs C# 8 or later, so the project's language version needs checking. Other methods in this file or elsewhere that create DirectoryEntry/DirectorySearcher likely need the same treatment and still need a look. A test should confirm the returned UserAD list is unchanged. Any data read from results must be copied out before the scope ends.